The main form's navigation code in the serialport namespace is hard to read and maintain. Several names are misleading or misspelled: a field for the rotate control page has a typo in its name, the two brushes used to draw the selected tree node have meaningless numbered names, the tree's selection handler still carries a default designer-style name unrelated to the tree it serves, and a local holding the parent node's index has an opaque name. The command window's close handler also uses verbose, confusingly named syntax. Behaviour must stay exactly the same; the goal is clearer, consistent naming.

The form keeps one lazily created instance per demo page, and the field for the rotate page is spelled mRoateControl. It is created and shown in case 15 of the branch under parent index 2. The misspelling makes the field hard to search for, and it sits right next to correctly spelled siblings like mShowHideControl. I'll rename it to mRotateControl everywhere it appears: the declaration, the null check, the construction and the ShowPageItem call.

The owner-draw handler for the tree fills the bounds of a selected node with brush, which is the blue from Color.FromArgb(0, 122, 204). It then draws the node text with brush2, which is white. Otherwise it sets DrawDefault. The names brush and brush2 say nothing about their roles, so I'll call them selectedBackBrush and selectedTextBrush. While I'm in that code I'll drop the explicit (RectangleF) cast on e.Bounds. The DrawString overload that takes a RectangleF and a StringFormat still gets picked through the implicit Rectangle-to-RectangleF conversion, so the drawing doesn't change.

The AfterSelect handler is called treeView1_AfterSelect, but the control is item_treeView. I'll rename the handler to item_treeView_AfterSelect. The designer wiring in InitializeComponent subscribes this method by name, so it has to change along with it, or the project won't compile. I'll also search the rest of the project for any other subscriptions to the old name. Inside On_node_select, the level-1 branch stores node.Parent.Index in index2 and compares it with 0, 2, 3, 4 and 5. Renaming it to parentIndex makes clear that it is different from index, which is the node's own position used by the inner switch statements. Every comparison needs updating so that none of them refers to a name that no longer exists.

The FormClosed subscription for cmd_window currently wraps a lambda in new FormClosedEventHandler, and its parameters are named (object e, FormClosedEventArgs p). That is misleading, because e usually means the event args. A plain lambda, (sender, e) => { cmd_window = null; }, gets its parameter types from the event, reads naturally, and does the same thing. One point to check is that the enclosing method has no local or parameter named e or sender that the lambda would now conflict with. The context suggests the method takes a flag such as show_flag, but I'll confirm this before building.

I'm not going further, for example by replacing the nested index switches with a lookup table. That would be a behavioural refactor with real risk, and it isn't what this task asks for. Renames alone keep the change reviewable. I'm also leaving the mSystemKeyborad spelling alone for now, because it probably matches a type name used elsewhere and would widen the scope.

There are no automated tests for this form that I'm aware of, so verification means building and checking by hand. The selected node should still paint blue with white text. Selecting each child under parents 2 through 5 should show the same pages as before, including the rotate page at index 15. Closing the command window and reopening it should create a fresh instance.